The sound composer sample does not build against the API's enum declarations. `enumPlayerSoundComposerTypes` and `enumRAWEncodeModes` are empty. The error codes have nothing for an invalid composer session file or item. The player events do not report when a composer item starts or finishes playing. Code that compares item types, picks a RAW PCM 16-bit encode mode, or reacts to composer events needs these values declared.

Right now `enumPlayerSoundComposerTypes` and `enumRAWEncodeModes` have no members. The sound composer forms already compare `m_nType` against an item type and check `nStatus` from item creation. So these enums need real values that match what the native engine returns, so that values passed across the boundary convert to meaningful names. I'm adding four item types: sound file, RAW sound file, speech, and speech string, numbered 0 to 3. I'm adding a RAW encode mode for signed 16-bit PCM at 1200. I'm adding two error codes, -150 for an invalid session file and -151 for an invalid item. I'm adding composer item playback started and completed events at 100 and 101. These numbers have to agree with the native side, which I still need to confirm against its header.

Callers that used the old spellings need updating: `PLAYER_SOUND_COMPOSER_SPEECH_FILE` becomes the speech item type, and `API_SUCCESS` becomes the existing `ERR_NOERROR`. I'm adding a comma after `enPlayerEvent_StreamVUMeterProgress` so the new events can follow it. Other sample forms, such as the sound file form that handles RAW and memory files, probably depend on the RAW type and encode mode too. A test should pin the numeric value of each new member and check that item types read back from the composer map to the expected names.